When a panel action's LinkedActionIndex chain loops back to an action already in the chain, walking the linked actions never finishes, and the panels service hangs. The walk should end cleanly at the loop and keep each action already collected, so cyclic link data cannot stall requests.

The loop starts from a given action and follows LinkedActionIndex, pushing each action onto pastActions. It stops only when an action has no link. So if the links form a cycle, getAllLinkedActions never becomes true and the loop runs forever. The comments elsewhere already assume the links never form a cycle, but nothing enforces that. I'll keep a HashSet of action Ids and check it first on each pass. If visited.Add fails, I end the loop without pushing again, so each action is on the stack once. The last distinct action of the chain stays on top. I'm choosing an Id-based set over a maximum step count because a count would push duplicates before it gives up, and it needs an arbitrary limit.

The same walk exists in other places, and those need the same guard. One is a second stack-based walk. Another walks the stored chain after an OnAction and must stop when it returns to the start or to an action it has already collected. The last is the controller's search upward for the parent action. Tests should cover a cycle back to the head (A→B→A), a cycle that starts partway along the chain, and a self-link. Each should stop and give the distinct actions in order. A plain chain should behave as before.